The Renlator payment import has no test behind it. It is the button that reads a Renlator workbook and books each row as a payment against a reservation stay. Two behaviours need pinning down before anyone touches it. First, a workbook with a bad row, such as a zero amount, must store none of its payments and must hand the user a fault workbook that lists that row and the reason. Second, a workbook whose A1 heading is empty must be refused with a clear message. Without a test, an all-or-nothing import that quietly starts storing partial payments would go unnoticed.

The import behind bbi_RenlatorImport opens a picked workbook and checks that Sayfa1 has a heading in A1. It then reads each following row as a payment: number in A, stay in C, document no in P, pay type in Q, pay style in R, a serial-number day in S, currency in T and amount in U. My understanding is that it validates every row before storing anything. If any row fails, it writes the faults to an .xls file in the temp folder and books nothing. If A1 is empty, it shows "Excel Sayfa1 hücre A1 boş". I still need to confirm both of these against the import code. Right now nothing guards any of this.

I need workbooks to feed it, so the test file gets a small builder. It takes a heading and a list of (stay, document, amount) triples and writes them with ClosedXML into the test session folder under a unique name. The other columns are filled with fixed plausible values: "NORMAL", "Banka", 3 July 2025 as an OA date, and "EUR". The test drives the real button through Dialogs.Answer and Dialogs.PickFile, the way a user would, rather than calling an inner method.

For the faulty case I use three payments. Two are valid, against V100 and V200, and the middle one has amount 0 against V200. To find the fault file, I snapshot the *.xls files in the temp path before the click and expect exactly one new file afterwards. Its second row should read "3", the V200 stay id, "0" and "Tutar sıfır". The "3" is probably the sheet row of the bad payment rather than its number in column A, which would be "2". The third row must be empty, because the two good rows produce no faults. The important assertion is that neither V100 nor V200 has any payment afterwards: the valid rows are not stored either. The test deletes the fault file so that later runs can still count new files cleanly.

The second half builds a workbook with an empty heading and a single valid row. It asserts that the only message shown is the A1 one. This proves the empty heading is refused with that message alone.

Several screens start Excel through Activator.CreateInstance on Excel's COM class id. I am switching those to the typed Microsoft.Office.Interop.Excel.Application constructor, with their comments adjusted to match. That is probably what lets the test session put its own Excel in place, so ReportScreen.Excel can capture what a screen writes. The stop-sale printable list gets a matching test of its own that reads the captured workbook.